Applying an FFD modifier to a flat quad does not deform it. The quad has no extent along the y axis, so its vertices never map into the lattice and moving cage points leaves them unchanged. Flat meshes should bend like any other mesh when the cage is moved.

The FFD runtime maps each vertex into the lattice's 0–1 space by dividing its offset from boundMin by the bound size on each axis. A flat quad in the XZ plane has a y extent of zero, so v comes from a division by zero. That gives NaN or infinity, the range check against -0.00001 to 1.00001 probably fails, and the vertex is skipped. The fix is to treat a zero-extent axis as parameter 0 instead of dividing. I prefer that to padding the bounds with a tiny epsilon, because padding would shift the other parameters slightly. A degenerate axis then sits on the lattice face at parameter 0, so only the control points on that face influence it.

The test should build a unit quad and insert FFD2x2x2Modifier. It then takes the cage points at z == 1 and translates them by Vector3.up through TranslateElementCommand, executed with UMXCommandService. After a tick, the quad's corner (1,0,1) should end up at (1,1,1). That exercises the zero-thickness path from start to finish.